The dialog system script and several neighbouring gameplay scripts are hard to read and review. They are full of redundant casts to UnityEngine.Object around null checks and name lookups, fully qualified calls to inherited helpers, needless base. prefixes, named arguments like value: and state:, inverted ternaries, and meaningless locals such as flag, text, component and num. Each change to dialog or enemy logic starts with decoding this noise. I want these scripts tidied into ordinary, idiomatic Unity C# with descriptive local names, while keeping runtime behaviour exactly as it is today.

DialogSystem works, but the code is hard to read. Awake compares `instance` to null through casts to UnityEngine.Object, then calls `UnityEngine.Object.DontDestroyOnLoad(this)` and `UnityEngine.Object.Destroy(base.gameObject)`. SetConversation does the same for `conversation.bgm` and `backgroundImage.sprite`, and keeps the camera's music source in a local called `component`. The expression-dictionary loop builds its key with a double-negated ternary wrapped in casts and stores it in `text`. NextDialog tracks whether a portrait slot should fade in through a bool called `flag`. ShowDialog fades with `(!state) ? 0 : 1`. Nothing here is broken. The cost is that every reader has to decode it first.

My plan is a purely mechanical cleanup. For the casts, I only need to confirm that each operand's static type already derives from UnityEngine.Object: the DialogSystem instance, AudioClip, Sprite, and probably `Conversation`, which is likely a ScriptableObject. If so, the compiler binds `==` and `!=` to Unity's overloaded operator without the cast, and destroyed-object semantics stay the same. The same condition covers `.name` on a conversation. `DontDestroyOnLoad`, `Destroy` and `Instantiate` are static members inherited through MonoBehaviour, so the unqualified calls resolve to the same methods. `base.gameObject` and `base.transform` become `gameObject` and `transform`, since these classes do not shadow them. Dropping `value:` and `state:` changes nothing at the call sites. `state ? 1 : 0` is equivalent to the old ternary. The locals get names that say what they hold: `musicSource`, `expressionName`, `fadeIn`.

I considered a wider refactor of NextDialog. Its repeated `conversation.listActor._actors[...ToLower()]` chains could go into helpers. I am deliberately not doing that now. Mixing renames with structural changes would make this hard to review as behaviour-neutral. I also leave the explanatory comments as they are, because they still describe what the code does. That includes the notes that tags are lowercased in place on the shared asset and that duplicate lowercased sprite names throw on Add. Those quirks are out of scope for a readability pass.

The sibling scripts get the same treatment so the codebase reads consistently. That covers DataStorage, DestroyBySeconds, DestroyByBounds, DifficultySpecificObject, DebugMode, EnemyBundle and EnemyController, and there are probably more. EnemyController needs the most care. Its trigger handler renames `component` to `damage`, and `this.Damage(...)` becomes bare `Damage(...)`. Now a local `damage`, the type `Damage` and the method `Damage` all sit in one scope. C# is case-sensitive, and simple-name lookup in an invocation should find the method before the type, so this ought to compile as intended. I will still check the build. `(bool)component` becomes an implicit truthiness test on the Unity object, which uses the same conversion operator. In DataStorage, `ignoreCase: true` becomes a positional `true`, which binds to the same `string.Compare` overload.

For edge cases, the main thing to check is Unity's fake-null behaviour. Removing a cast must never leave a field typed as a plain C# interface or `object`. Otherwise `== null` would silently switch to reference equality. I will check the declared types of `bgm`, `background`, `showImage`, the `expressions` elements and `instance` before relying on this.

Testing should show that nothing changed, rather than that something new works. The project must compile with no new warnings. One conversation should play end to end and confirm the following: the singleton survives a scene load and a duplicate destroys itself, bgm switches only when set, the background clears when it has no sprite, new portraits fade in while carried-over ones do not, and hideAfter still fades the box first. On the enemy side, a skill hit should still kill a non-boss, and drops should still spawn with the same counts.